The private helper that fills the two comparison folders before a patch is built is named CopyDiffSummariesToToComparisonFolder, with a doubled "To". Its #region label has the same typo. Anyone reading or searching the version-control client code trips over it, and it looks like a copy-paste slip. The helper and its region should be named CopyDiffSummariesToComparisonFolder. Behaviour must not change: patches created from a single identity, from the working copy, or between two identities should come out exactly as they do now.

The helper takes an ISCMCreatePatchOption, an SvnClient, a start and an end SvnIdentity, and two folder paths. It fills folderA and folderB from the repository so that diffing them shows the change between the two identities. It leaves out directories, unchanged entries and paths outside the option's filter. When the start identity is null, it falls back to the single log entry at the end revision. None of that is affected here. The only problem is the duplicated "To" in the method name and in the #region directive that wraps it. It reads as a typo and makes the name harder to find.

The helper is private, so a plain rename is enough. I see no reason to keep the old name as a forwarding alias or to mark it obsolete. Nothing outside the class can call it, unless something reaches it by reflection using the string name. That seems unlikely, but a quick search of the project for the old name is worth doing to rule it out. I also rename the #region label to match, so the folding outline and the method agree.

There are three call sites, and each has to switch to the new name. Two of them first call client.GetInfo on the workspace. They throw SvnGetInfoFailException if that fails, then pass a new SvnIdentity built from info.Uri and info.LastChangeRevision as the end identity. The third passes startIdentity and endIdentity through directly, then calls CreatePatchFile with tempFolder.Folder, both folders and patchPath. The arguments stay exactly as they are at all three sites. Only the called name changes.

Because this is a rename with identical arguments, the build itself is the main check: any missed call site fails to compile. The existing patch-creation tests, if the project has them, should still produce the same patch contents for all three paths. No new test is needed just to pin down a private method's name.